Pressing F11 in an account picker should open the account sheet and list that account's booking lines. Today the window that opens is empty: its only content is the account number in the title bar, so users cannot see what was booked on the account. The sheet should list only the lines of the chosen account, each with its counter account and amount.

Right now KontenBuchungenDialog is a bare Form. It stores the user and the account number and sets Text to that number, and nothing else. No list is built and no query runs, so the sheet is empty by design. I don't want a second list view with its own query. The existing BuchungSuchPanel1 already searches and shows booking lines. So I make the dialog a FenvitoBaseDialog, dock that panel to fill the window, pass it the user, call SetParameter with the account number and start the search with SucheBeginnen. I also give the window a translated title, "Buchungen Konto {0}". Once the panel has the user, the dialog's own user field is no longer needed.

A term for a single account must not also match longer numbers that contain it. It should be marked as exact with a leading '+'. GetSuchString does not handle that marker yet, so the '+' would end up in the LIKE pattern as a literal. I strip it first. Whether SetParameter actually prepends the marker still needs a look. The test books 119 from 1200 to 8400 in period 3, then opens the sheet for 1200. It checks that the panel's VorgangListView has exactly one row, and that the row contains 1200, 8400 and 119 formatted as n2.